The completed-years age calculation is copied inline across several report and confirmation screens, so any fix or tweak must be made in many places and can drift. Each place should compute age the same way from one shared routine, with results unchanged.

In this report loop the age is computed by rebuilding the birth date as TodayDate minus AgeDifference, truncating it to a date, and subtracting calendar years. It decrements once when the birth date is still after TodayDate shifted back by that many years. The same five lines appear in the other report builders, in both confirmation forms, and in the reference report. The reference report differs slightly: it parses the birth date directly and compares against DateTime.UtcNow. I want a single static CompletedYears(birth, today) on DateConverter that takes both dates and compares birth.Date with today.Date.

Apart from the reference report, today's callers truncate only the birth date, so the today side may still carry a time of day. Normalising both sides to dates inside the helper keeps the comparison on whole days. I am moving the existing loop logic rather than switching to TimeSpan division, which gets leap years and month boundaries wrong. Tests should cover a birthday today, one ten days ahead, twenty years and seven months giving 20, and a 29 February birth.